Across the PlaceBubbleNote code, many locals are declared with a throwaway placeholder value and assigned their real value on the next line. Examples are split arrays set to null, and names or angles set to empty or zero. This adds noise and hides intent. Clean it up without changing behaviour.

In this handler, `notes` is declared as null and assigned on the next line from `note.Split` with the ": " separator and a limit of 2. The null is never read. Only `notes[1]` is used, and it is quoted with doubled apostrophes for the NOTE filter passed to `NORVERIO_DATA.Select`. I'll fold the declaration into the assignment so the array comes into being already holding its split result. The split arguments, the filter string and the comments stay exactly as they are, so the same item produces the same filter. An item without ": " would still give a one-element array. That case is unchanged by this cleanup.

The same pattern shows up elsewhere in the namespace, and I'm handling it the same way. That covers the note arrays in the other handlers, cell names, angles, `bubbleCode` and `p1`. `codearr` and `elem` move into the scope where they're used, and the unused `textElem` default probably goes too. None of this is a behaviour change, so a test only needs to pin down that NOTE filters built from items like "A/B: Lamp | Pole", and from notes that contain a further ": ", match the same rows as before.